The lock tests snapshot the existing "Folder"/"Lock" registry settings in one way and clean up in another. Restoring the user's original settings after the tests should use the same dictionary-based view of settings that the cleanup already uses, so real lock entries are reliably put back.

Right now the field before captures the user's settings with GetAllSettings("Folder", "Lock"), which returns a two-dimensional string array, or Nothing when the section is empty. Teardown then deletes everything by iterating Settings() as key/value pairs, but restores by walking the array with GetUpperBound(0) and an If(before Is Nothing, -1, …) guard. Two different representations of the same data sit side by side, and the Nothing case needs special handling that is easy to get wrong.

I'll initialise before from Settings() instead, so it becomes a Dictionary(Of String, String), and restore with a plain For Each calling SaveSetting with s.Key and s.Value. This mirrors the delete loop directly. The empty case then depends on whether Settings() returns an empty dictionary rather than Nothing when no entries exist, which I still need to confirm. A test run should pin down that pre-existing entries survive and that an empty section stays empty.